Several locals in the booth session controller have names that mislead the reader. A flag named as if AI mode runs first actually means the guest is offered a choice of mode. A flag in the capture path sounds like "the image is mirrored" but means "this camera already mirrors". The share reservation carries a cryptic two-letter name. In the AI result handling, the code pattern-matches the JPEG bytes into a variable and then ignores it, reading the property again. Please tidy these so the code says what it means, with no change in behaviour.

In the session start path, the controller computes `aiFirst` from `!AI.IsAIOnlyMode && SessionSettings.ClassicModeEnabled && SessionSettings.AiModeEnabled`. When it is true, the controller moves to `BoothPhase.ChoosingMode` and returns. Nothing about that is "AI first". The comment just above it says the guest chooses the mode. So I'll call it `guestChoosesMode`, and the condition and the branch stay exactly as they are.

The capture path has `mirrored`. It is true when `Camera.Kind` is `CameraBackendKind.QuatadexWvimec` and `Timing.MirrorSelfieLikePreview` is on, and it is used to skip `MirrorJpegIfNeeded` so the image isn't flipped twice. Read quickly, `Timing.MirrorSelfieLikePreview && !mirrored` looks like "mirror it if it isn't mirrored", which sounds circular. `cameraMirrors` matches the comment about this camera kind already delivering the mirrored image. In `PublishShareFileAsync`, the pattern variable `dl` for `_shareSlot` becomes `reservation`, which is how the comment above it already describes the slot. It flows into `SessionPhotoArchive.ShotFileName` and `WriteShareFileAsync` unchanged. I'm keeping the names local and leaving the fields and the `BoothPhase` value alone. Renaming public or field members would widen the scope for no gain.

The two AI result loops both match `result.JpegBytes is { Length: > 0 } bytes`, or its negated form, and then pass `result.JpegBytes` to `BoothImageProcessing.NormalizeFalResult` anyway. Passing `bytes` uses the binding the pattern created, and it's the same reference. In the negated `is not` form, `bytes` is definitely assigned after the `continue`, so it is usable on the next line. Nothing else in those loops changes. `remote`, `_acceptedShots` and `_aiRemoteUrls` are handled as before.

The same naming pass runs through other files alongside this one, with clearer names for cryptic or numbered locals. I don't need to touch them from here, and none of my renames cross file boundaries. I should still check that no remaining reference in this file uses an old name. The compiler will catch any I miss, since all of these are locals or pattern variables.

For tests, behaviour must be identical. An existing or new test should pin down three things. With both modes enabled and AI-only off, the session enters ChoosingMode without capturing. With the mirroring camera kind and selfie mirroring on, the captured JPEG is not flipped, while other camera kinds are flipped. A share file is written only when a reservation exists and the JPEG is non-empty. An AI result with empty bytes should still be skipped rather than normalized.